Several helper types in the SapHana.Metadata code have meaningless names. Examples are the case-insensitive property map in SsoSettings and the enum that picks which login URL GetLoginUrl returns. Readers can't tell what these types do. Give them descriptive names without changing behaviour, so the SSO and criteria code reads clearly.

Right now SsoSettings keeps its properties in a drW<string, string> built with a CurrentCultureIgnoreCase comparer. GetLoginUrl takes a dZF and checks it against dZF.App to choose the key list that starts with "OktaAppEmbedLink". Neither name says anything. drW is only a SortedDictionary subclass ordered by its comparer, and dZF chooses between App and LoginURL. I'll rename them SortedMap and LoginUrlKind. Those names match their doc comments.

It's a pure rename, so the comparer, the key lists and the lookup logic stay as they are. Every reference has to move together. That covers the OktaAuthenticator constructor and the CyberArk caller of GetLoginUrl, the SortedColumnSet and yu base classes, and RemoveDuplicates in the criterion code. While I'm there I'm also renaming dE, xAd and drs. Tests only need to confirm the build and that the existing SSO lookups still return the same URLs case-insensitively.